The "scene" command in the game host only reports the name of the level that is currently loaded. Scripted sessions also need to switch levels from the same console. When a name is passed to "scene", that level should load, and the command should then report the current scene.

Right now "scene" ignores any arguments and writes "scene " followed by Application.loadedLevelName. Driving a session into a given level therefore needs some other route, and I would rather keep that on one verb. When there is an argument (a.Length > 1), I call Load with the rest of the line from index 1. Using Rest rather than a[1] keeps level names that contain spaces intact. After that the command prints the loaded level name, the same as before. I probably need to add the Load helper, or check an existing one, so that it actually loads the level and waits enough frames for loadedLevelName to change before the reply is written. Otherwise the command would report the old scene.

The query form with no argument must keep its current output. Tests should check that bare "scene" prints the current name. They should also check that "scene X" ends with the reply "scene X", and that a name with spaces loads correctly.